The method in FbrReferenceLists that parses a JSON array into FbrListItem entries collects them in a local list whose name is unclear and says nothing about what it holds. Readers have to work out what it is. It should have a plain, descriptive name, and behaviour should stay exactly as it is.

When the parsed root element is an array, the code builds a list named "flier". For each element it skips non-objects, reads an int id (falling back to 0 when the property is missing or not an Int32) and a trimmed description (falling back to empty), adds an FbrListItem, and returns the list. A non-array root returns null, and a JsonException also returns null. The name "flier" has no relation to any of this, so I'm renaming it to "items", which matches what the list holds. I'm picking a plain noun over a type-derived name like "fbrListItems" because the scope is short and the element type is already clear.

This is a rename of a local and nothing more. Its three uses must all change together, and the control flow, fallbacks and null returns stay as they are. Sibling handlers are getting the same kind of naming cleanup, with names like "manager", "holder" and "inRange", so this fits that effort. No new test is needed.